When the engine fails or cancels the preparation of a location for upload, nothing broadcasts PreparingLocationForUploadCompleted. The "preparing" tile then never ends. Every end of a prepare (completed, failed or cancelled) should be broadcast. Only a completed prepare should leave the location accepting items.

Today SyncObserver_PrepareComplete takes an ISyncAccountCompleteNotification and is subscribed only to SyncObserver.SyncAccountCompleteNotification. A prepare that errors or is cancelled ends its sync operation through a different notification. Nothing tracks that ending, so the operation id probably stays in m_prepareOperationIds and the view waits forever. I could add separate error and cancel handlers. The handler, though, only needs e.getOperation() to match against m_prepareOperationIds. So I widen its parameter to the base ISyncAccountNotification and subscribe the same method to SyncAccountErrorNotification and SyncAccountCancelledNotification where the other observers are wired. I also update the doc comments so they name all three endings.

I still need to check that the base notification exposes getOperation the same way. Whether the location can take items afterwards should come from the behavior consultant, not from the handler. The test becomes a theory over success and failure. It uses the engine's PrepareFails hook and asserts that the broadcast arrives within the timeout and that supportsCanAddItemsTo equals !fails.